In the example scene setup there are three visible problems. The electricity effect on a wielded weapon is set to loop but never starts animating, so it shows a still frame. The HUD percentage display turns negative values into positive percentages, so depleted values look partly full. All tutorial content panels start visible at once. Wanted: animated electricity, negative values shown as 0%, and tutorial panels hidden until one is chosen.

Where the weapon is built, the code adds a tk2dSpriteAnimator to the ElectricityParent sprite and sets DefaultClip.loop to true. Nothing calls Play, so unless the animator auto-plays, the sprite stays on its first frame. I'll call Play() on that animator right after the loop flag is set, before ElectricityAnim is added. Probably ElectricityAnim only toggles or positions the effect and does not start the animation itself, but that still needs a check. In the HUD, Percent uses Mathf.Abs, so a value like -0.3 reads as 30%. Clamping with a max against 0 is the right fix, because a value below zero means empty, not mirrored. Values above 1 still show over 100%. I'm leaving that alone, since only the negative case is wrong.

For the tutorial, the DM, Def, Skull, VS, Survival and Boss content objects are created and wired but left active. I'll deactivate all six after the boss tutorial is set up, so its references are assigned while the object is still active. The tutorial logic probably activates the right panel when a mode is chosen, and that needs confirming. Tests should check that the electricity animator is playing, that Percent of a negative value gives "0%", and that every content panel starts inactive.